Looking up a form by name only works when the caller uses the exact case the name was first cached under. A different spelling such as "CUSTOMER" for "Customer" is treated as a different name, even though the runtime treats the two as the same. Name lookups should ignore case in every collection that looks items up by name: forms, fields, messages and data types.

Today the form collection caches each DexForm in _formsByName, a plain Hashtable keyed by the name exactly as passed. Hashtable keys compare case-sensitively, so a second request using different case misses the cache and builds a new DexForm. The new form is then added to _formsById under the same ResourceId, and Hashtable.Add throws on a duplicate key. The existing comment even notes the case-sensitive keying. The runtime compares these names ignoring case, so the cache should too.

The smallest fix is to build the name table with StringComparer.OrdinalIgnoreCase. That is better than lowercasing names before the lookup because it keeps the name as first passed. Ordinal comparison avoids culture-dependent casing. The id table stays as it is. The same change applies to the field, message and datatype collections, and I update the comment. A test should look up a form in one case and then in another, and check that the second call returns the same instance and does not throw.